The compensation dialog should preset P1 as the water pressure when a record holds P1 and T. For that, the channel type values get a new order. Loggers must still report their channels as P1, P2, T, TOB1 and TOB2, matching their own bus numbering.

Right now the provider reads the F100 block and turns each set bit n from 1 to 5 straight into a type with (ChannelType)n. For remote units it uses 100+n instead. That only works while each enum value equals the device's bus number. The enum is being renumbered so the water pressures come in the order the compensation dialog prefers: P1 becomes 2, P2 becomes 3, T becomes 1 and P1_P2 becomes 15. After that, bit 1 would come out as T and bit 3 as P2, which is wrong.

For local loggers I'll map bit n through GarvizaProtocol.ChannelSlots[n - 1] so the bus number is no longer tied to the enum value. I still need to check that ChannelSlots lists the five channels in bus order 1 to 5. The remote 100+n path and the ConTc/ConRaw addition on 0x80 stay as they are. Register 73 reads elsewhere switch to BusNumber(channel) for the same reason. The new test pins down the dialog's P1 preset. A provider test that maps each bit to its channel would also help.